In the form that divides a cost by parameter, a cost kind with no stored residence division method should open with the default choice. Today the form tries to read a non-numeric fallback as an index and fails. It should fall back to the default.

In optHazinehDevideByParameter, the stored residence method is read with GetSetting under SettingsName_DuesDivisionResidenceMethodIdFor joined to CostEntityDivision.CostKindId. When nothing is stored, the fallback is NameOf(My.Resources.DivisionComboIndex_Value0), which is a resource name and not a number. The next line only treats NameOf(My.Resources.DefaultValueDynamic) as "no value". So the fallback passes that check, and Convert.ToInt32 gets a name it cannot parse, which probably throws. The sentinel being returned and the sentinel being tested do not match.

I'll make GetSetting fall back to NameOf(My.Resources.DefaultValueDynamic), the same sentinel the If tests. That sends the "nothing stored" case into the existing Else branch. I could wrap the read in Integer.TryParse instead, but that would hide the mismatch rather than fix it. The block just above, which reads the dues kind for DuesKindSelector1, uses the same read-then-compare shape, so I should check that its fallback and check agree too. A stored value that is not a number would still fail to convert. That case is outside this fix.

A test should open the form for a cost kind with no stored setting and confirm it loads without error and takes the default path. A second test should store a numeric index and confirm that cmbDueFor.SelectedIndex matches it.